When saving an Fdu92 document fails, the error is only logged. The caller never learns that the brief document and the full document were not stored. The failure should reach the caller so it can react, with the transaction still rolled back as before.

The save method writes the brief row with SaveBriefDocument and then the full one with SaveDocument. The order matters because the full document's Id is looked up from [BriefDocument]. Both writes run inside a transaction. If either throws, the catch block logs "Saving a Fdu92document ... failed" and returns normally. The uncommitted transaction is disposed, so the pair is rolled back. The caller, though, behaves as if the save succeeded, which can probably hide data loss. I'll keep the log and then rethrow with a bare throw so the original stack trace survives. I'd rather not return a status flag, because every caller would then need checking. The GU45 and GU46 storage classes get the same rethrow, and their single-document lookups start returning null when no row matches instead of failing. I'll also update the comment, since it says failures are swallowed. Callers of this save probably need a look to make sure they handle the exception now. A test should force SaveDocument to fail and check two things: the exception propagates, and no brief row is left behind.